In this screen, two visual details depend on the grid's `Cell` size even though neither has anything to do with the grid. The hex readout line under the header takes its height from it, and so does the pulse rate of the sweeper glow. Resizing the board would then change the header text box and make the glow flicker faster or slower. I want both to be fixed values that stay the same whatever the cell size is. The hex line should also match the 14-unit line used on the combo screen.

Two places use `Cell` where they mean something else. The first is `_hexTxt`, which is placed at 24, 54 with width 512 and height `Cell`. The second is the sweeper's `s.Glow` alpha, which oscillates as `0.35f + 0.2f * Mathf.Sin(t * Cell)`, so the glow frequency is the cell size. Neither relationship is meaningful. The hex text is a single 10-point header line, and the glow rate is a timing choice. This looks like a constant reused because its value happened to be convenient. The same pattern appears on the other screens, where `GridX` sets a timer width and `ArenaX` sets a glow's y position.

The fix is to write the intended values directly: a height of 14 for the hex line, the same 14 that the combo screen's `_hexTxt` already uses, and a sine rate of `14f` for the glow. I considered adding named constants. These are one-off layout and animation numbers, though, and the neighbouring calls in this method (74, 504, 26 and others) are already literals, so literals fit the style. If `Cell` currently equals 14, nothing changes on screen; if it does not, this restores the intended values.

I have to leave the legitimate uses of `Cell` alone. The ring's `sizeDelta`, `Vector2.one * Cell * (1.2f + 1.6f * ph)`, really does scale with the cell, and so probably do the grid and trail geometry. A useful check is to change `Cell` and confirm that the hex line stays 14 high and the glow keeps the same pulse period, while the ring and board still scale.